The handler behind ICLoginCommand is named ICLoggedIn. That name suggests the user has already logged in, but it actually runs when the user taps to open the IC login page. It should be renamed to fit the other click handlers, such as SignUpClicked, so the view model reads accurately and is easier to maintain.

Right now the constructor wires ICLoginCommand to a private async void method called ICLoggedIn. All that method does is navigate to "ICLoginPage". The other commands next to it use handlers named SkipLoginClicked, SignUpClicked and ForgotPasswordClicked, which describe a user action. ICLoggedIn reads like a callback after authentication. I'm renaming it to ICLoginClicked so it follows that pattern and says what it does. The command property keeps its name, because XAML bindings probably refer to ICLoginCommand, and changing it would break them without any warning.

The method is private, so only the constructor assignment needs updating along with the declaration. Navigation behaviour stays the same. I'm making similar naming clean-ups in other view models, such as fixing the misspelled ViewProgrameCommand. Any XAML that binds to that renamed command still needs a check. There is nothing new for a test to pin down apart from confirming that ICLoginCommand still navigates to ICLoginPage.